The Taobao ranking lookups in this service class are cluttered with single-use temporary variables. Each of the three methods copies para.QueryUrl into a local before fetching, stores the result of IsNoFound in a bool (named like a property, IsNoFound) just to test it, and, in two places, puts the computed index or index list into a local only to assign it to the return struct on the next line. This makes the methods longer and harder to scan. I want them tightened so they read directly, with exactly the same behaviour, return values and handling of the not-found case.

Each of the three search methods follows the same shape. It creates a TaoboHtmlHelper and a TaobaoReturnStruct, copies para.QueryUrl into a local Uri, fetches the page, and stores thh.IsNoFound(html) in a bool before branching on it. The single-result method then puts GetIndexBySubstring's result into an int before setting trs.SortIndex. The list method sets trs.SortIndexList the same way, through a local holding GetAllIndexBySubstring's result. None of these locals is read more than once. The bool also shadows the helper's method name, which is confusing to read.

I plan to inline each of them: pass para.QueryUrl straight to GetHtmlByUri, test thh.IsNoFound(html) directly in the if, and assign the index results straight onto trs. I am keeping the html local, because it is used both for the not-found check and for the cutting that follows. I am also not merging the three near-identical preambles into a shared helper. That would be a bigger structural change than this cleanup needs, and the early returns differ: one sets SortIndex to -1, and the others set SortIndexList to a new empty list.

Evaluation order stays the same. The URL is fetched once. IsNoFound is called once per method, as before. GetIndexBySubstring and GetAllIndexBySubstring are each called once, after the cut-HTML checks. The early-return values stay exactly as they are, and the comment about Taobao sometimes returning an error page stays where it is. Because no call moves across another, exceptions from a failed fetch or from Substring in the cutting helpers still surface at the same point.

The related helper files get the same kind of tidy-up at the same time: direct returns in IsNoFound, GetMatchCount and the directory helpers, plus typo renames in CreateUri and the URL-encoding builder. The GetMatchCount and CreateUri renames touch parameter names. Any caller that passes those arguments by name would need updating, so that is worth a check. Tests should confirm three things with a stubbed or saved page: a not-found page yields SortIndex -1 or an empty list, a normal page yields the same index or list as before, and the list variant's result is the same one GetAllIndexBySubstring returns.